The face test for the person matte only checks the matte produced by the segmenter. It never checks that the live output actually uses that matte. With the background set to blur, nothing confirms that the room behind the person gets blurred in the composited picture, or that the marked person region stays sharp. The test should drive a real compositor from the same capture. It should show the picture sharp before blur is turned on, soft behind the person once blur is on, and still crisp inside the marked region. That covers the feature end to end rather than just its input.

Today Job34_MatteIsTheMarkedRegion builds the rig with the background already set to "blur", starts a Segmenter and waits for a matte. It checks the matte is 512x288, that the marker area near (104,104) is close to 1, and that points outside it are close to 0. Then it turns blur off and checks that the matte is dropped. The Compositor, which is what viewers actually see, is never involved, so a break in how the compositor applies the matte would pass unnoticed.

Measuring blur needs something in the picture that blur visibly changes. The test picture is flat grey with coloured 60 px squares, and blurring flat grey does nothing measurable. So I stripe the background in Show: black 4 px bars every 8 px across the whole 640x360 frame, drawn before the markers so the markers stay solid. Then I need a metric. I take the mean absolute brightness step between neighbouring pixels along a row of the compositor's PreviewJpeg, scaled to 0–255. Sharp stripes give large steps and blurred ones give small steps. Row 300 between x 300 and 340 lies well away from the marker, so it is background only. I want the thresholds clearly apart: above 20 before blur and below 4 after. That tolerates JPEG noise without being fragile. The stripes could affect the other face tests, since those analyse the same picture. They probably depend only on the coloured markers, but I should check that they still pass.

The order matters. I start with no background effect, set the rig to 640x360 at 10 fps so the preview matches the picture's pixels, and create a Compositor with a disabled CameraService, wired to rig.Faces and the Segmenter. The segmenter's CameraVisible follows comp.ShownId being empty, meaning the camera picture is what is shown. I wait for a preview, a picture and the live source, then pause briefly so the frame is settled before asserting sharpness. Only after that do I switch Background to "blur" and wait for the matte. The matte assertions stay as they are.

After that I wait for the edges to fall below 4. Inside the marker I sample a pixel at (104,130) and expect strong red with near-zero green. That shows the person region was not blurred into the grey and black bars. I use a Wait rather than a single assert because the blurred frame arrives asynchronously after the matte.

At the end I still turn blur off and confirm the matte is dropped. Because I changed the rig's size, frame rate and source for this test, I put them back afterwards: source "usb", 320x180, 1 fps, then comp.Restart(). That puts the compositor back in a quiet state and keeps a running 640x360 pipeline from outliving the test. I need the BrimeDor.Output using for Compositor.